Every time a dialog balloon is resized, a new balloon image gets drawn, but the old one is never freed. When the dialog closes, its image is not freed either. Other drawing objects leak in the same way. Over a long session this wastes GDI resources. Each dialog should release its graphics cleanly, however often it resizes.

In DialogBox, DoResize builds _balloonRectangle and assigns a fresh bitmap from CreateBalloonImage to _balloonImage. It never touches the image it replaces. One subclass already works around this. It overrides DoResize, keeps the previous image, calls the base method and disposes the old image if it changed. It also disposes _balloonImage in its own Dispose. Any other dialog type still leaks. The cleanup belongs to the class that owns the field, so I dispose the previous image in DoResize right before reassigning it. I also dispose it in Dispose, but only when disposing is true.

Once that is in place, the subclass override and its Dispose cleanup become redundant. Left in, the override would free the image twice, so they come out. I also fix related leaks: the InverseTransform matrix before it is re-cloned, and a point brush and the pen in the backdrop drawing. A test should resize a dialog several times and check that each earlier image is disposed, then dispose the dialog and check that the final image is too.